The expiration alarm class and its sibling alarm classes still use the old BelmeFen_T naming and import the Lannezo libraries (LANNEZO3, LannezoDatabaseSettings, LannezoGuids) and the ValsaRaAccess table adapter namespace. Those references are being retired across the ValsaRa alarm code, so this file has to follow the rest of the project or the project will not build. The expiration and battery-expiration alarms should keep behaving exactly as they do now: the same group per slot, the same icons and fallbacks, and the same alarm text. Only the names they are reached by should change.

Right now the expiration class is called BelmeFen_T_Expiration. It holds a BelmeFen_T context and reads its alarm groups through BelmeFen_T.DbAlarmGroup: Expiration1 to Expiration5, BatExpiration1 to BatExpiration5, and the indexed Expiration[i] and BatExpiration[i]. It reads its default icons from LannezoGuids, its settings from the LannezoDatabaseSettings namespace, and its table adapters from ValsaRaAccess.DataSetDbAlarmTableAdapters. The logic is simple and I am not touching it. A slot number from 1 to 5 maps to a group and anything else throws ArgumentOutOfRangeException. The icon comes from DatabaseSettins.ExpirationDate.IconID or BatteryExpirationDate.IconID, with a fixed default Guid when the group does not match. The reset path catches a failed lookup and falls back to the first group and its default icon.

The need is consistency with the rest of the project. The Btr, StateAlarm and Workload classes are switching to the ValsaRaAlarm_T prefix, MEKM3, MekmGuids and MekmTranslator. Once the central class is renamed to ValsaRaAlarm_T, every BelmeFen_T reference in this file becomes a compile error. So I rename this class to ValsaRaAlarm_T_Expiration, change the constructor parameter and the field type, and point every DbAlarmGroup and AlarmLevelName call at ValsaRaAlarm_T. I also replace LannezoGuids with MekmGuids for the two default icons.

For the imports, I take the table adapters from ValsaRa.DataSetDbAlarmTableAdapters and bring in MEKM3. The settings come in through a static import of ValsaRa.MekmDatabaseSettings rather than a namespace import. This file reaches them through the name DatabaseSettins, so after the switch that name has to resolve as an accessible static member or nested type of MekmDatabaseSettings. I still need to check that before I rely on it. I could add a local alias or rewrite each access to a fully qualified form, but that would spread many edits through the icon selection code for no gain. The static import keeps every DatabaseSettins line as it is.

The renamed group class has to keep the full surface this file depends on: Expiration1–5, BatExpiration1–5, and the indexers Expiration[i] and BatExpiration[i]. Those indexers are 0-based, as the comment says. The reset path counts on an out-of-range index throwing into its catch block, so that behaviour has to survive the rename too. AlarmLevelName must still accept a level and a group Guid. The %L replacement keeps passing the first group of each kind no matter which slot raised the alarm. I keep that as it is, because this change is only a rename.

Beyond this file, the central class and the other alarm classes must be renamed at the same moment, along with any code that constructs them. The Workload class ends up with using MEKM3 listed more than once. The compiler probably only warns about that, but it is worth tidying. Old names may also linger in comments or in reflection-based lookups by type name, and I should search for any.

A test should confirm that the project builds with no BelmeFen_T or Lannezo references left. It should check that slots 1 to 5 still map to the matching Expiration and BatExpiration groups and that slot 0 or 6 throws ArgumentOutOfRangeException. Each group should still pick its IconID entry, and an unmatched group should get the default from MekmGuids. The reset path should fall back to the first group and default icon when the index is bad. Finally, the alarm text should substitute %L using the first group of each kind.